EntityInventoryResponseViewModel and several sibling view models have no public constructors for wrapping an entity with a navigation context, for creating a fresh entity, or for the XAML designer. Callers therefore cannot build them the same way as other entity view models. Add the standard constructor set, with dirty-tracking on by default and overridable by callers.

Today EntityInventoryResponseViewModel only declares properties such as MeasurUnit, which raise change notifications. It exposes none of the constructor overloads that view models built on the shared base normally offer. The same gap exists in EntityInventoryRequestViewModel, TaxCodeAndRateViewModel, VesselSalesInvoiceFooterTypeViewModel, SalesShipmentHeaderDetailViewModel, BatchSalesInvoiceIssueDetailViewModel and FNHOBDefaultCustomersDetailsViewModel, so I'm adding the same set to each of them.

The set is five constructors. Two wrap an existing entity: the overload without a flag chains to the one with isStartMarkingDirty set to true, and that one calls the base with false for the "new entity" argument. Two create a new EntityInventoryResponse: they follow the same pattern but pass true for the "new entity" argument. The last is a parameterless constructor for the XAML designer. All calls pass true for the trailing base argument. I chain through this(...) so the default of true lives in one place per pair of overloads.

Each class needs a using for EvraTo.Framework.Common.Services, which is probably where INavigationContext lives. A test should check three things: the short overloads mark dirty by default, the context-only path wraps a new entity, and the parameterless constructor builds without a context.